GUI window code refers to coordinate spaces by several inconsistent names: VIEWPORT, VIEW_PORT, SCREEN, PIXEL3, GUI_2D, and lowercase screen/world. Every call site should use one agreed naming for the screen-pixel and viewport spaces, so the windows build against the current CoordSpace and layout code reads the same everywhere.

In this window, positioning sets the root's localPosition to the viewport centre with CoordSpace.VIEWPORT. positioningTable sizes the "img" texture to 541 by 312 with CoordSpace.SCREEN before scaling it by ratio. Other windows use VIEW_PORT, GUI_2D, PIXEL3, and even screen/world for what are clearly the same two spaces. The screen6 window, for example, passes world for a 0.5/0.5 centre position. So the enum has to settle on one prefixed pair, CS_SCREEN and CS_VIEWPORT, and every call site has to follow. I am not adding aliases for the old names; keeping them would let the drift go on.

Here it is a straight rename in the two methods. The numbers and the scaleRect(ratio) call stay as they are. The sweep also touches other files. There, PIXEL3 and GUI_2D become CS_SCREEN, and touch-zone results are typed as ITouchZone. Any leftover old names should fail the build. A test worth keeping checks that the window's root still lands at the viewport centre and that img is 541 by 312 scaled by ratio.